When an event's time stamp is changed in the client and the event is committed, the new time does not reach the database. The stored value stays as originally recorded, so after the cache is cleared or the data is reloaded, the edit is silently lost. A committed change to an event's time stamp should persist like its other fields.

Today the data layer's UpdateEvent writes IDDOC, IDNOM, IDCELL, Quantity, Serial and Price for the given ID but never touches TimeStamp. Its doc comment even says the time stamp stays as recorded. The event's commit passes the links, quantity, serial number and price through the model's UpdateEvent, and mdtTimeStamp is not among them. So a value set through the TimeStamp property lives only in the cached object until the cache is dropped. The fix is to carry the time stamp through the whole chain. The event passes mdtTimeStamp, the model's internal UpdateEvent gains a DateTime parameter and forwards it, and the SQL sets TimeStamp = @TimeStamp.

I could add a separate call just for the time stamp. But one update statement keeps the write atomic and matches how every other field is handled. An unchanged event simply writes its recorded time back, which is harmless. I'll correct the doc comment. I'll also check for any other callers of either UpdateEvent signature. The test should insert an event, set TimeStamp to a fixed value, commit, clear the cache, and assert the reloaded value is equal to the one that was set.